The home trading window does not build. This part of the main window refers to fields, locks and helpers under names that match nothing the rest of the window declares, and a few helpers it calls are missing. Even where it would run, the quote list and the custom quote list only redraw on a price push: a newly subscribed symbol never gets a row, and choosing a new custom list does not reorder anything. The window should build again, and the quote, custom-list, position and hold-detail grids should add, replace and clear rows from live data.

This part of the HomeUI partial class is out of step with its sibling files. It locks on `_orderLock` and refers to `_positionList`, `lstOrder` and `isProcessorRunning`. It checks `_showOrderTips`, logs through `Logger`, and calls `PositionRefresh(item)`, `HoldDetailRefreshBind`, `StopRefreshPopulate`, `HoldReFreshPrice`, `RefreshHoldingSummary` and `test_UI`. The other parts declare the same things under different names. They have `lstAccountPositionResultObjectVO`, `lstHoldDetailGroupObjectVO`, `showOrderErrors` and a static `logger`, and they provide `ClearPosition` and `ClearComposition`. They also register `PositionRefresh` as the ITS position callback, so calling it per row from here is wrong in any case. My first job is to point every reference at the names that really exist. I also declare the fields this file owns but nobody defines: `_positionLock`, `CustomControlRowData` and a few order and placard lists. Finally I supply the missing `ClearButtonStyle`, `test_Back` and `RefreshPlacard`.

The deeper fault is in how the grids change. In the price handler, both branches of the "symbol already present?" check just call `QuotationList.Items.Refresh()`, so the bound list never changes. The custom quote code does the same for a new symbol, and it writes existing rows through `CustomControl.Items[index]`. That cannot work while an `ItemsSource` is set, and `CustomControlBind` does set one. I will mutate the bound `ObservableCollection`s instead, always on the dispatcher. That means replacing at the found index or adding at the end. It also makes the comment above the custom-list branch true, since new symbols really are appended. When the custom list is chosen, I clear `CustomControlRowData` and call `CustomQuoteList()` so rows come back in the chosen order. I prefer this to a bare refresh, which keeps the old order.

For positions, a shrinking count now goes through `ClearPosition`. That detaches `dgPosition_SelectionChanged` while the bound collection is emptied, so selection logic never runs on a half-cleared list. New rows are then added directly to `lstAccountPositionResultObjectVO`. The existing warning still holds: each `Dispatcher.Invoke` blocks while `_positionLock` is held, so nothing that runs on the UI thread may take that lock. Hold details are rebound through `UpdateUIByHoldDetailGroup`, and `ClearComposition` already marshals its own clear onto the dispatcher. The price handler now calls `HoldRefreshBind` rather than the lighter refresh, so detail rows get cleared and rebuilt. The handler also calls `ClearComposition` once itself, which is redundant but harmless. That is probably worth revisiting later.

For order reports, the queue becomes `orderBooksQueue` under `orderBooksLock`. Draining is gated by `isQuerySearchOpenList`, so reports that arrive during the history load pile up. The load probably drains them, or a later report that finds the flag false does; I still need to check that the history load actually does this. Tips depend on `showOrderErrors`, which stays false until both startup syncs finish.

For the new helpers, `test_Back` sets `baseProduct`, clears the curve, re-initialises product data and selects the symbol in `jc_Products`. `RefreshPlacard` calls `H_PriceResultChange` and `Change_BuySellButtonPrice`. `ClearButtonStyle` unchecks both close-position radio buttons. `RefreshHoldingSummary` becomes a dispatcher call to `SetUpTheLimitOfOpenhands`, and `test_UI` becomes `H_SymbolPriceResultChange`. The `using` lines for this file's own namespace and the login views can go. I have to confirm that `_listSubPriceResult` and the other called methods exist with these signatures somewhere in the class.

Tests should cover several cases. A first price for an unseen symbol should add exactly one quote row, and a second price should replace that row in place. A custom-list symbol should be appended, or replaced at its index. Re-choosing the custom list should rebuild the rows in list order. A shrinking position snapshot should leave exactly the new rows, without the selection handler firing during the clear. Order reports that arrive while the history flag is set should be processed afterwards in arrival order.